In the IPP proxy test, the local helper that plays the proxy's side of the exchange accepts a task argument that it never uses. Callers pass the pending IPP call to it, which suggests the helper waits on or inspects that call when it does not. The signature should reflect what the helper actually does, so the test is easier to read and the unused parameter stops drawing warnings.

The local function Answer takes a Task named call and a status string. From what I can see, it accepts a TCP client on the proxy listener, with a 10-second cancellation token, and answers on that connection's stream. The work depends only on the status line. The Task parameter does nothing, and it shadows the outer variable named call, which makes it easy to misread which one the body refers to. Both call sites already await the real tasks themselves afterwards through Assert.ThrowsAsync, first on call and then on secure. So the helper never needs to observe them.

I will drop the parameter and pass only the status at the two call sites: "401 Unauthorized" for the plain POST and "502 Bad Gateway" for the CONNECT to printers.example:631. I considered keeping the parameter and having Answer await or race against the call. That would change what the test checks and how it times out, and the separate ThrowsAsync assertions already cover the outcome. Behaviour and assertions stay the same. The only thing to check is that nothing else in the test body calls Answer with two arguments.